Several paths in StageService can crash when the cached mission data does not hold what the code expects. This happens when the mission list response for a place arrived but no entry was ever stored for it, when a mission id in a list cannot be found, or when an area's event mission entry is missing. These paths should handle the missing data cleanly instead of throwing.

Three places in StageService assume a cached entry exists. When mIsGetMissionListResponseReceive contains place_id, the code indexes mMissionDictionary[place_id] directly, but the place may never have been given an entry, so a KeyNotFoundException is thrown. In the update loop, GetMissionById(row.mission_id) is dereferenced right away, and the comment says the cached row is a separate lookup, so it can probably come back null. In the event mission cleanup, mEventMissionDictionary[placeRow.area_id] is read for its Count even when that area key may be absent.

For the place check, a missing entry should mean the same thing as an empty list, so I treat both as "no missions" and still show message 50464. For the mission lookup, I skip the end-time reset when the row is null rather than inventing a row. For the area cleanup, I only remove the key when it is present and empty. I guard each case locally instead of pre-filling the dictionaries, so the stored shape does not change. Tests should cover a received place with no dictionary entry, a mission id missing from the cache, and an area id missing from mEventMissionDictionary.